When rows are rebuilt, each channel's axis combo box should start on the remembered axis and be the one the code tracks for that channel. Today new combos can be missed or stale ones pile up, so axis choices get lost or read from dead controls.

Right now a combo gets prevoiusIndex and goes into cblAxisNumber only if no entry has the same Tag. The test uses ==, and since Tags are boxed ints, that compares references. The comment also assumes row containers are recycled, but they are made anew. So the check goes wrong either way. If the new combo's Tag is a fresh box, it is added next to the old combo for the same channel, and the list probably keeps the dead control. If the Tag box is shared, the new combo is never registered and never gets the remembered axis.

I will compare Tags with Equals so a channel id matches by value, and use FindIndex to get its position. If nothing is registered, or a different combo holds that channel, the new combo gets prevoiusIndex and replaces the old entry in place of a plain append. If the same combo loads again, it keeps its own selection. A test should rebuild rows twice and check three things: one entry per channel, the entry is the newest combo, and a reload of the same combo keeps the user's choice.